Several files in DeviceControlsLib carry using directives for namespaces they no longer use. This one imports Ixmetia.Common.Platform and several GUILib and DTMKit namespaces it never touches. These should be dropped so each file's imports show its real dependencies and future namespace moves or renames break less.

This file opens with a block of using directives. Ixmetia.Common.Platform, Ixmetia.GUILib.GuiDescription.Control, Ixmetia.GUILib.Docking and Ixmetia.DTMKit.Extensions look like leftovers. The other imports, for GUILib commands, DTMKit engine, device description and the Dtm3Gui views, are still in use. Stale imports add noise. They can also cause type-name clashes, though the parameter view's one comes from its own namespace: ParameterListControl there has to be fully qualified as DRASATOR.GUILib.ListControl.ParameterListControl. Stale imports also keep the file tied to namespaces that may be reorganised.

I remove only those four directives and do not touch any code. The one risk is an extension method or type that is reached only through one of these namespaces. DTMKit.Extensions is the most likely case, because extension methods have no qualifier at the call site. A clean build of the project shows whether anything broke. No behaviour changes, so a successful compile is all the test this needs.